In the log project view, jumping to a bore only flips the Field/Laboratory radio buttons. The pages themselves keep showing whatever bore they had before. Opening the Layers page does nothing either. Navigating to a bore should bring the relevant test page and the layers page onto that bore. The Layers page should open on the bore selected in the project overview.

Today the navigation method in this view only picks which radio button is checked. If the destination is a field test, rBtnFieldTest is checked; otherwise rBtnLaboratoryTest is. The embedded pages never hear about destinationBore, so each NavigationBoreView stays on its old selection. RbtnLayers_Checked is empty. I will forward the bore to the page each branch activates. The field branch goes through viewFieldTests.viewSptDp.NavigateToBore. The laboratory branch goes through viewLaboratoryTests.viewUSCS.ucNavigationBoreView.NavigateToBore. Both branches also call viewLayer.NavigateToCompatibilityErrorBore. On the layer side that method now calls NavigateToBore instead of SelectBore. The Layers handler takes viewProjectOveralInfo.viewProjectBores.SelectedBore.

NavigateToBore ignores null, so having no bore selected in the overview should be harmless. I still need to check how NavigateToCompatibilityErrorBore behaves with null before the layer view's own navigator gets it. The unused LanreZo, Shared.Data, Platform and Project usings can go. A test should check three things. After navigation, the checked tab's navigator and the layer navigator both show the destination bore. Checking Layers selects the overview's bore. A null selection does not throw.